The host's rotate-selection command does nothing in the PDF viewer. It should turn the currently shown page. Because that turn alters the document, it should mark the document as modified, so that saving keeps the new rotation.

Today Command.COMMAND_ROTATE_SELECTION has no entry in the toolbar action table. The old test expected OnUpdateCommand for it to return 0, so the viewer reports it as unhandled. The table is also where actions get flagged with Modification = true, and that flag probably drives modification tracking and read-only handling. So the simplest way to hook the command into that machinery is to give it an entry with Modification = true. It gets no IconFilename, since the host supplies its own rotate button. I need to check that the toolbar builder skips entries without an icon, so no empty button appears. I leave IgnoreOnForms unset. Whether rotation should be blocked on forms is something to look at.

The actual turning, by 90 degrees per call on the shown page, belongs in the command handler elsewhere and still has to be written. The test should open a two-page file, go to page 2, and rotate. It then asserts IsModified, rotates again, and saves. Reading the file back should give rotations 0 and 180.